The Takeoff.Reports graph item classes keep their private fields under single-letter names. XPolySeg has `f`, XLine has `c`, the grid class has `ga` and `b`, and the text class has `d` and `e`. Reading the PolySeg property or Reverse() on XPolySeg means tracking what `f` stands for through lazy computation, OCS-to-world transformation and cloning. That is error-prone and slows every review. The fields should carry descriptive names that follow the `m_` member convention already used elsewhere in these classes, such as `m_Entity` and `m_Distance`. Behaviour must not change at all.

In XPolySeg, the private `f` holds the polyline. The constructor seeds it from `psIn`. The PolySeg getter returns it when it is non-null and has a FirstNode. Otherwise it casts `m_Entity` to IPolyseg, calls ComputePolySeg through IHorizontalPolyseg, and stores the result in `f`. If `OCSToWorld` is set, it transforms the points and rebuilds `f` as a fresh PolySeg. The setter assigns `f` directly. Reverse() returns early on null, clones when ReadOnly, then reverses. The logic is fine; the problem is only that `f` says nothing about what it holds, right next to the clearly named `m_Entity`.

I'll rename `f` to `m_PolySeg`, which matches the type and the public property it backs. I'm not switching to an auto-property. The getter writes to the backing store several times as it computes and transforms the value, so an explicit field is still needed. Because the field is private, I don't expect anything outside the class to touch it, and the compiler will catch any reference I miss. Subclasses such as XLine go through the property and declare their own fields, so they shouldn't be affected by this rename. XLine's `c` is being renamed to `m_Nodes` separately. The same treatment applies to `ga`/`b` becoming `m_GridType`/`m_Value` in the grid class, and `d`/`e` becoming `m_TextInfo`/`m_Grid` in the text class. The existing `this.e = grid` assignment turns into `this.m_Grid = grid`.

The edge cases are exactly the current behaviours. These are a null field, a PolySeg with no FirstNode triggering recomputation, OCS transformation, and cloning a read-only instance before reversing. A test should confirm that a supplied PolySeg comes back unchanged. It should also confirm that Reverse on a read-only PolySeg leaves the original untouched and that the getter returns the reversed copy. Beyond that, the check is that everything builds and behaves identically.